Across the WPF windows, each modal dialog's ShowDialog() result is first stored in a throwaway local (Result, result, res, resul, resultForm), then checked once. The names and types (var, bool?, Nullable<bool>) differ from file to file, which adds noise. Each call site should read the same, test the dialog's outcome directly, and keep identical behaviour.

In this file three handlers open a dialog, store its bool? result in a local named Result and then check Result == true. Two of them open TabelaDeProduto in "ESTRUTURA" mode, one with BuscaApenasMateriaPrima("E") and one with "M". The third opens Cad_Produto. The local is never read again, so it is only an extra line. The other windows do the same thing under other names and types. One of them is the file dialog's Nullable<bool> resul. I plan to put the ShowDialog() call inside the if condition itself. Comparing bool? to true keeps the existing semantics: false and null both skip the block.

I considered using GetValueOrDefault() or a helper extension instead, but that would add a new name to learn for no real gain. Keeping the `== true` pattern is the smallest change. The negated site that uses `!= true` before a break has to keep that exact form, because null must still break. ShowDialog still runs exactly once and before the body, so ordering is unchanged. That includes the await in the Cad_Produto branch. Nothing new needs a test. A build plus clicking through a few dialogs, with OK, cancel and the close button, should confirm the branches behave as before.